When vehicle fee rows are loaded, the sticker year (STKR_CCYY) ends up only on the first, partial old vehicle base. The new vehicle base never gets it, and outside audit that old base is replaced by a copy of the new one, so the sticker year is lost there too. Fee calculations that depend on sticker year then see an empty value. Both the new base and the non-audit old base should carry the row's sticker year.

Right now the reader creates a fresh `vehicleBase` and `oldVehicleBase`, and puts the sticker year only on `oldVehicleBase`, with "" when the column is DBNull. Everything else from the row goes onto `vehicleBase`, except the invoice date, which the comment says the early old base also carries. Further down, when the computation type is not `Constants.AUDIT`, `oldVehicleBase` is reassigned to `getVehicleCopy(vehicleBase)`. The sticker year was never on `vehicleBase`, so the copy cannot have it, and the value set earlier is dropped. That is the cause: the field goes on the wrong object. I'll set it on `vehicleBase` instead and update the comment. After the copy I'll also set it explicitly on the old base from `vehicleBase.getStickerCCYY()`. I'm not sure `getVehicleCopy` copies that field, and the explicit set holds either way.

Edge cases: a null sticker year still maps to "". In audit, the nearby comment says the old vehicle base is left as the VehicleFee default. Under this change the early `oldVehicleBase` no longer carries a sticker year in that path. I still need to check whether anything in the audit flow reads it from there, since the old comment claimed the value survived only for audit. Any other fields set on that early old base are probably unaffected. Tests should cover three cases. A non-audit query with a populated STKR_CCYY should give the same sticker year on both the new and old bases. A DBNull value should give "" on both. An audit query should still expose the sticker year on the new base.